When building the income declaration printout fails partway, for example because of a problem in the data, the failure is swallowed without any message. The finally block still writes whatever bytes are in memory to a timestamped PDF in the temp folder and opens it with the system PDF viewer. The user sees a truncated or broken document, or a viewer error, and has no idea what went wrong. On failure the user should get an error message that explains the cause, and no partial PDF should be saved or opened.

Right now ScriviDocumento buffers the document in the MemoryStream stampaCert1 and builds the page inside a try block. The catch block is empty and ignores any Exception. The finally block then closes doc, writes stampaCert1.ToArray() to Program.PercorsoTempPdf under a name built from "yyyyMMdd-hh_mm_ss", and starts a Process on that file. So a failure during building still produces and launches a file from whatever iTextSharp flushed before and during doc.Close(). The comment above the stream even presents this as the reason for buffering in memory, that the bytes get saved "even when building the page throws".

I'll add a local flag, erroreStampa, set to false at the start and set to true in the catch. The catch will also show a MessageBox with ex.Message so the user learns why the print failed. In the finally, the write to disk and Proc.Start() will run only when the flag is still false. doc.Close() and stampaCert1.Close() stay unconditional so resources are still released. I'm keeping the existing try/catch/finally structure and gating on a flag because it is the smallest change. Moving the save into the try after the build would also work, but it would pull doc.Close() out of the finally ordering, and the bytes only become complete after Close. The old comment about buffering needs rewording, since the bytes will now be saved only once the whole page is built.

Some edge cases. doc.Close() can itself throw on a half-built document, and in the finally that would escape the method. I'm not changing that here, but it deserves a look. The "hh" 12-hour filename collision is still there, and I'm leaving the comment that describes it. A MessageBox inside a report class assumes the method runs on the UI thread, so the callers probably need checking.

A test should force an exception mid-build and check three things: the error message appears, no file is created in PercorsoTempPdf, and no process is launched. A normal run should still create and open exactly one PDF.